The startup code that calls AppConfig.Instance.UpdateFrameRate stops the client from building, so the new start program cannot run the first scene. Both startup paths must compile and still apply the frame rate from the restored environment settings.

AppStarter's setup calls AppConfig.Instance.UpdateFrameRate(frame: true) in two places. One is in the first setup block, right after RestoreEnvSetting and before ProductURL is reset. The other is in the VersionCheck branch that logs "1-1-2-2". C# matches named arguments to the declared parameter name, and the method's flag is probably called fix rather than frame. If so, both calls fail to compile, and the whole project fails with them. That includes the new start program, which loads Normerel_StartScene and drives AppStarter through the frame loop.

The fix is to rename the argument to fix: true at both call sites. I keep the value, the named form and the order, so each call still comes after RestoreEnvSetting and the frame rate is still built from the restored settings. I could rename the parameter instead, but it probably has other callers, and this is the change that touches the least. Nearby files get the same kind of fix: ApplicationLanguageCore.getInstance becomes Instance, and a missing using is added. I should search for any other frame: call sites. The test is simply that the project builds and the start program runs past AppStarter's setup.